In the channel menu's SetItemEnable method, the index of the fan channel is held in a variable named only `num`. The method is short but uses that index in several places to grey out and disable the fan menu item when either external pressure module is offline. The meaningless name makes the logic harder to read and review. I want the variable to say what it holds, with no change in behaviour.

SetItemEnable looks up the first entry in channelList whose FunctionType is P_Fan and stores its position in `num`. If a fan channel exists and either ExtPA or ExtPB is not online, the matching control in base.Controls is cast to ucMenuItem. It then gets the disabled text colour and the DP_Forbid image for both normal and active states. Its item_Click handler is unhooked from ClickedHandler, and its active back colour is set to its normal back colour so it shows no hover feedback. The index is read seven times in that block, and `num` tells a reader nothing about what it indexes. That matters because the code quietly assumes channelList and base.Controls line up position for position.

I'm renaming it to `fanIndex` and keeping the change to that. Caching the cast ucMenuItem in a local would also remove the repeated casts, and it's tempting. But it changes more lines than the readability problem needs and mixes a refactor into a pure rename. The -1 guard, the online checks and the handler removal all stay exactly as they are. The variable is local, so nothing outside the method needs updating. No new test is needed beyond making sure it still compiles. The existing behaviour to keep is that the fan item is disabled when either module is offline and left alone otherwise.